In the two methods on DESobject that return an object's index among its parent's children, the local variable holding the parent's child list is named as if it were the parent. This misleads readers about what is being searched. The name should say what the list actually holds, with behaviour left exactly as it is.

Both index lookups work the same way. If GetParent() is not null, they fetch the parent's children, either all of them through GetChildren() or a typed list through GetChildren<T>(). If that list is not null, they return its IndexOf(this), and in the typed case IndexOf(this as T). Otherwise they return -1. The local is called myParent, but it holds the list of children, so it reads as though the code searches the parent itself. I am renaming it to siblings in both methods because that names its contents directly. I am keeping the calls, the null checks, the cast and the -1 fallback as they are.

The existing comment about the cast producing null, and IndexOf then matching a null entry if one exists, still applies, and I am leaving it unchanged. The variable is local to each method, so no other code needs to change. No new test is required. Existing tests covering the lookups, including the typed lookup when this object is not a T, should still pass.